Several cells built on the controls base class call property-change helpers under names the class doesn't offer: Update, InvokePropertyChanged, NotifyPropertyChanged, NotifyOfPropertyChange (by name or by a () => Property expression), SetProperty and SetAndRaisePropertyChanged. As a result, those cells don't build against it. The base class should accept all of these names and raise PropertyChanged the same way it already does. The set-style helpers should assign a field and notify only when the value actually changes, with an option to compare text in a chosen way, such as ignoring case.

The base class in CyveTix.App.Controls already raises change notifications through OnPropertyChanged taking a PropertyChangedEventArgs, and it already has a RaisePropertyChanged that takes a property expression. The cells, though, use a mix of naming conventions. The simplest fix is to add thin aliases that forward to those two existing paths, so every name ends up raising the same event. I prefer that to renaming calls across every cell. The view-model base class is getting the matching NotifyOfPropertyChange pair at the same time, so a view model and a cell will support the same calls. Each name-based alias takes the property name through CallerMemberName, so a bare call from a setter reports that setter's property.

For the setters, SetAndRaisePropertyChanged compares the old and new values with EqualityComparer<T>.Default, which handles null on either side. When the values are equal it returns false and does nothing. Otherwise it assigns the field, raises the event and returns true, and SetProperty simply delegates to it. I also need a string overload that takes a StringComparison, so a cell can treat "abc" and "ABC" as the same value and skip the notification. Overload resolution should work out: a call that passes only a property name as the third argument still binds to the generic version, because a string can't convert to StringComparison.

A test should check three things. Setting an equal value returns false and raises nothing. Setting a different value updates the field and raises once, carrying the caller's property name. With OrdinalIgnoreCase, a value that differs only in case is treated as equal. It's also worth checking that the expression form of NotifyOfPropertyChange reports the correct name.